With no session selected, the delete and export session commands still show as available. Delete only checks that a session list exists, and export always allows itself. Both should be disabled until a session is actually selected, so users cannot trigger an action that has nothing to act on.

Right now `CanDeleteSession` returns whether `_sessions` is non-null. The list is probably always there once the service is running, so the guard does nothing. It also ignores the envelope it is handed, even though `DeleteSession` routes its own check through it. `ExportSessionCommandCanExecute` simply returns true. When the view has no selection, it passes a null session as the command parameter, and both commands still report that they can run.

For delete, I will base the check on the parameter being non-null and update the comment in `DeleteSession` to say so. Export I will tie to `CurrentSession` being non-null. This is not symmetric with delete, and it probably deserves a later look at whether export should check its parameter as well. The test should build a host, create a patient but no session, and assert that both commands return false from `CanExecute` when given `CurrentSession`.